The war goody collection popups have no class among the game's scripts, so a goody won at the lottery is only known to open some popup. The popup should show the goody just won and how many goodies of its collection are owned. Closing it with OK should work even when nobody is waiting for an answer, as with the lottery, without logging an exception.

Today the lottery test fills `_warGoodiesPopup` with `PopupMedal` prefabs and only asserts that a `PopupMedal` appears. The score-screen tests carry their own nested `WarGoodyPopup` stub whose `OnBackActionCalled` does `GameObject.Find((string)args[2]).SendMessage(...)` unconditionally. That is fine on the score screen, which passes its own name. The lottery names no object to answer, though, so that pattern would fail there. I'm writing a real `WarGoodyPopup` in the game. It takes four args: collection index, goody index, the name of the object to answer (or null) and the function name. With any other count it logs and returns. It sets the sprite to the goody's name, tinted white as an owned goody is lit. It clears the count label's `KeyLoc` and writes `NbPossesedWarGoodies/NbWarGoodies`. It resolves the target only when a name is given.

`OnClickOK` finishes the popup and sends only if a target exists, with `DontRequireReceiver`. Back routes to OK. The score tests drop their stub, check the sprite name and the "1/N" label, and close with `OnClickOK`. In the lottery test, the collection prefabs become `WarGoodyPopup`. The test should pin down that the label starts with "1/", that the popup is gone after OK, and that the log contains no "Exception".